The import-bundle wizard page has a misspelled field name for the grid's binding list. It reads "Binging" where "Binding" is meant. Similar typos exist elsewhere in the presentation code, for example "colums" and "dataSouce" in the grid control. These misspellings make the code harder to search and read, and they tend to get copied into new code. The names should be corrected throughout, with no change in behavior. The patches grid should keep populating, sorting, and formatting exactly as it does today.

The page keeps a private readonly SortableBindingList of PatchPO named mPatchesBingingList. The constructor creates it, gives it a custom comparer for "PatchName", and sets it as the DataSource of mPatchesGridViewEx. When the bundle detail changes, the list is cleared and refilled with one row per SoftwareUpdateInfo. The CellFormatting handler indexes it by e.RowIndex to decide, through mPatchIdSet, whether a row is already known on the server. Nothing about this logic is wrong. The only problem is the name, which anyone grepping for "Binding" will miss.

The fix is a pure rename to mPatchesBindingList at the declaration and at every use: construction, SetPropertyComparer, the DataSource assignment, Clear, Add, and the indexer in the formatting handler. The field is private, so the rename stays inside this class. I still need to confirm nothing reflects on the field by its string name. That seems unlikely for a private member. The "PatchName" string passed to SetPropertyComparer refers to a PatchPO property, not this field, so it stays as it is. I'm leaving the comments and the ordering assumption between the grid and the list untouched, since this is not a behavioral change.

While I'm at it, I'm fixing the matching typos in the grid control: the local columsWidth becomes columnsWidth and dataSouce becomes dataSource. Both are locals, so the renames are contained. I'll check the other files in this batch for the same kind of local or private spelling fixes. There is nothing new to test. The existing behavior of the patches grid should hold: rows populate, sorting by PatchName uses the custom comparer, and known patches are formatted as before. A successful build is the main check.